Jobs marked with HangfireQueueAttribute never reach the queue the attribute names and land wherever Hangfire would put them anyway. When a job is enqueued it should go onto the attribute's queue, so workers listening on that queue actually pick it up.

Right now OnStateElection returns at once unless the candidate state is a ProcessingState, and then it throws if the job has no arguments. The Queue property defaults to HangfireConstants.Worker, but nothing ever reads it, so the attribute has no effect on routing. The fix belongs in the same election hook. When the candidate is an EnqueuedState, I set its Queue from the property. This has to happen before the Processing early return, or it never runs. Scheduled and failed candidates pass through unchanged. A scheduled job probably goes through election again when it is enqueued later, so it still ends up on the right queue.

I also make the class partial. The other declarations of HangfireQueueAttribute must then drop their own Queue and OnStateElection so the members are not defined twice. HangfireConstants becomes partial in the same way, with Self, Worker and SelfQueueName defined in only one place. Tests should check four things. An enqueued candidate ends up on "worker". A scheduled candidate is left alone. A Processing job with no arguments still throws. An enqueued job with no arguments does not throw.